In the controller that assembles patient cost data, several local variables have names that say nothing about what they hold. The class-info value passed to the query loader is called `sy` in three separate sections. In the medication-statement loop, the loop item is `m` and the read response is `mes`. Anyone reviewing or debugging this code has to reread each surrounding block to work out what these hold. I want them given descriptive names so the code reads on its own, with no change at all to behaviour, queries or output.

Three query sections follow the same pattern. They get persistent class metadata with `session.GetClassInfo<T>()`, for `HS_DON_THUOCEHR`, `HS_DICHVUEHR` and `KQ_CLS`. They hand it, along with the built query string `qr`, to `session.GetObjectsFromQuery`, and then cast the rows. In each section the metadata lands in a variable named `sy`, which gives no hint that it is class info. Further down, the loop over `result` names each MedicationStatement `m` and stores the `_fhirService.Read(key, null)` response in `mes`. From there it pulls `Resource` as a `Medication` and pairs it with the statement in a `ThongTinThuoc`. None of this is wrong; it is just hard to read.

I'll rename `sy` to `classInfo` in all three sections, since that is what `GetClassInfo` returns. I'll rename `m` to `statement` and `mes` to `medicationResponse`. I'm keeping the existing `medication` and `reference` locals as they are, because their names already fit. I considered pulling the repeated GetClassInfo/GetObjectsFromQuery pair into a shared helper. That would be a structural change beyond this task, which asks only for clarity without changing behaviour, so I'm doing plain renames.

The renamed variables are locals inside separate blocks, so reusing `classInfo` in each section can't collide, just as `sy` and `data` already repeat. I still need to check that no enclosing scope declares `classInfo`, `statement` or `medicationResponse`, since C# forbids a local that shadows an outer local. I also have to update every use of `m` inside the loop body. That covers the `Medication` cast at the top and the `MedicationStatements = m` assignment in the object initializer. The `ThongTinThuoc.MedicationStatements` property name stays, and only the value changes name. The empty catch that silently drops unresolved statements stays exactly as it is.

No new tests should be needed, since this is a pure rename. Existing coverage should pass unchanged if there is any. The build itself is the main check that no use of the old names was missed. If there are tests around this endpoint, they should keep pinning the same output: drug, service and lab rows mapped as before, and statements paired with their resolved medication or dropped as before.